The task-list dispatch still switches on task-type values from the old NetMsg.MsgTaskType message definitions. The rest of the client is moving to the newer protocol and type definitions, so this dispatch needs to follow them. Survey, Q&A and share tasks should still open their dialogs.

Right now the switch on taskInfo.tasktype compares against casts of NetMsg.MsgTaskType.eTT_SurveryTask, eTT_AaqTask and eTT_ShareTask. Each match opens TaskSurvey, TaskAandQ or TaskShareMain through AppMainScene.ShowDlg. The surrounding code is already leaving the old NetMsg definitions behind. Message IDs are moving to Network.MessageId, and the password level and ID-card state are getting their own NetMsg enums. So this switch is probably one of the places still tied to the old task-type enum. I'm pointing the cases at TaskManager.EnumTaskType.Survey, AandQ and SocialShare and keeping the dialog targets as they are.

The important edge case is the numeric value. tasktype comes from the server as a uint. Before trusting the rename I need to check that the TaskManager values match the old eTT_ values. If they don't, a known task falls into the unknown branch, which starts on the server but opens nothing here. A test should give each of the three task types and check that the matching dialog opens. It should also give an unlisted value and check that no dialog opens.